The channel health check that uses a specific model reads the CLI version under the channel's runtime environment, but then validates the model outside it. As a result, model validation can run with the wrong environment. Both checks should see the same runtime environment, so the reported health reflects the configured channel.

Right now the method opens a scope with AgentCliRuntimeEnvironmentScope.Push(runtimeEnvironment) and calls only GetCliVersionAsync inside it. The existing comment says outright that the model validation runs after the scope is disposed. So CheckModelValidationHealthAsync runs under whatever ambient environment is in effect at that point. That is probably the default one, not the channel's. Any executable lookup or invocation it does can therefore disagree with the version check that was just made. The fix is to move the validation call inside the same using block and declare the health variable before the scope. The ResolvedExecutablePath assignment and MapChannelDto can stay outside, since they don't depend on the environment.

One alternative is to open a second scope just for validation. That duplicates the push and adds nothing, so one scope covering both calls is simpler. I also need to update the comment so it no longer claims validation runs outside the scope. A test should pin down that the runtime environment is active while model validation executes. For example, a fake validation path could record the ambient environment it sees, and the test would assert it matches the channel's environment. The test should also confirm that ResolvedExecutablePath is still set on the result.